The mouse hook's re-sent clicks misbehave. When a left press or release over a non-focusable control is replayed through the Win32 mouse_event call, the interop signature declares every parameter as a 64-bit long. That does not match the native function, so the replayed event can carry wrong flags or coordinates, or corrupt the stack, depending on the process bitness. The replayed clicks need to arrive intact in both 32- and 64-bit builds.

The hook handler swallows a left-button press. If the focused control's screen rectangle contains the click location and IsFocusable returns false, it replays the press through mouse_event with MouseEventLeftDown. A release under the same condition is replayed with MouseEventLeftUp and is left unhandled. The DllImport declares mouse_event(long, long, long, long, long), but the native function takes DWORD flags, DWORD dx and dy, DWORD cButtons and ULONG_PTR dwExtraInfo. A C# long is 64 bits, while DWORD is 32 bits. With stdcall on x86, the callee pops the wrong number of bytes. On x64, the values land in registers, so it probably works there by accident. Either way the signature is wrong.

I am fixing the declaration itself and not switching to SendInput. A rewrite would add more risk than the replay logic justifies. The new signature uses uint for the flags and cButtons, int for dx and dy so the existing Point X/Y pass without a cast, and UIntPtr for the extra info, which matches pointer width. The constants are declared long, so both call sites need an explicit (uint) cast and pass UIntPtr.Zero. A test should run the non-focusable click path under both x86 and x64 and check that the replayed down and up events reach the control.